The shared UI kit's Casio-prefixed types have been renamed with a Dordario prefix, for example the animatable image, the label font constants, the theme interface and the event logger namespace. The home-mission north/south views still reference the old names, so they no longer build against the kit. They need to use the new names, with layout and behaviour unchanged.

This view declares its GuideImage property as a CasioAnimatableImage. It builds that image in its setup code with GUIDE_OFFSET_WIDTH and GUIDE_OFFSET_HEGHT, and it takes FONT_DESIGN from CasioLabel.HELVETICA_NEUE_MEDIUM. The library now exposes these under the Dordario prefix, so each reference in this file has to switch to DordarioAnimatableImage and DordarioLabel. The constructor arguments, the size requests, the font constant and the offsets stay exactly as they are. I am not adding aliases or wrapper types to keep the old names alive. A straight rename keeps every view consistent with the kit, and it avoids a second layer to maintain.

The sibling views need the same edit. Some of them also import CasioEventLogger, which becomes DordarioEventLogger, and some use ICasioTheme, which becomes IDordarioTheme. It is probably worth searching the whole project for any remaining "Casio" identifiers so nothing is missed. A test, or simply a clean build plus a visual check, should confirm that the guide images keep their per-view dimensions. In this file those are 218 by 73, and the fonts should render unchanged.